The sprite extraction setup has two local collections whose names do not say what they hold. The boolean list passed as the batch 1-1 options is called `compressionList`, which suggests it belongs to something generic. The integer list of palette indexes passed as the CLUT argument for batch 2 is called `actionList`, which is easily confused with the various `*_Actions` option objects next to it. This is a pure readability cleanup, so the extracted output must not change. Each of these collections should carry a name that says which batch it serves and what its values mean.

Right now `compressionList` is filled with 61 false entries, for indexes 0 through 60. It is then set to true at the odd indexes listed in `compressionListTrue`, and it is used only as the boolean argument when building `batch11_Actions`. `actionList` is built from runs of ints: 3 for the first eight entries, 5 for the next seven, 0 for 15 through 48 and 11 for 49 through 55. It goes to `Decode.CompiledSprite` for batch 2 in the same argument slot where the other calls pass `clutList`, `clutList2` and `clutList3`. So it is really a per-image palette index list and has nothing to do with actions. Its name clashes with `batch11_Actions`, `batch213_Actions` and the `OptionalActions` type, and that clash is what makes this block hard to follow.

I'll rename `compressionList` to `batch11Flags` and `actionList` to `batch213PaletteIndexes`. This fits the existing `batch213...` prefix on `batch213ImageResizeList` and `batch213_Actions`. I'm not sure the boolean list really means compression, since its meaning lives inside `OptionalActions`, so I'm going with the more neutral "flags" and not claiming a meaning I haven't checked. I considered renaming `compressionList2`, `compressionList3`, `compressionListTrue` and the `clutList*` variables at the same time. I'm leaving them for now to keep this small and easy to review. `compressionListTrue` keeps its name even though it now feeds `batch11Flags`, which is a little inconsistent, but I accept that.

Every use of the two names has to be updated: the initial fill and the loop that sets the true entries for the first list, the four filling loops for the second, and the two call sites that consume them. Both are locals, so nothing outside this method can refer to them. The build will catch any use I miss.

Behaviour should not change at all. The values, their order and the arguments passed are the same. A useful check is to run the extraction before and after and compare the batch 1-1 and batch 2 bitmaps byte for byte. That confirms the right list still reaches each call and the flags still land on the same indexes.